The DXF export code no longer builds against the current MiviTro libraries. The spline check on polylines uses an enum type that the library no longer provides, and one using directive points at a namespace it no longer has. The export needs to compile again, and spline or curve-fitted polylines must still be written as sampled points.

Right now, in two places, the writer decides whether to replace a polyline's vertices with 64 sample points from GetSamplePoints(64, 0) and write them without bulges. The test is whether mPolyline.SPlineFlag is different from vdPolyline.FlagEnum.None. In the current library, SPlineFlag is typed as VdConstSplineFlag, so that comparison fails to compile. The plain, non-spline value there is SFlagSTANDARD. I'll compare against VdConstSplineFlag.SFlagSTANDARD in both places. That keeps the intent: anything other than a plain polyline gets sampled, because a bulge can only describe arcs.

I'm also dropping the using of MiviTro.Professional.ComponentModel from this file, along with similar stale usings in the other files. This is one compile-fix pass. The risk is that some other non-standard spline flag value should maybe not be sampled. I'll check the enum members. A test should export a spline-fit polyline and a plain one, then confirm only the first comes out as sampled vertices with no bulges.